The photo grid adapter treats every list type the same way. It lays out four thumbnails per row and reserves row 0 for a header. The Users list is meant to show two thumbnails per row and has no header, so its row count and view types come out wrong. Thumbnails also sometimes show up in the wrong button. When a button is recycled or hidden, a delayed image load can still draw into it with a photo that no longer belongs there. Users should get a correctly sized, headerless grid, and each button should only ever show its own photo.

Right now Count divides the list's GetCount by 4, adds a row for any remainder, and then adds one more for the header. GetItemViewType returns 1 for position 0 unconditionally. For Users this is wrong twice over: the grid holds two per row, and there is no header row. I'll make the per-row divisor depend on listType, 2 for Users and 4 otherwise, and skip the extra header row for Users. The comment in GetItemViewType says it has to agree with the header test in GetView. So position 0 should only be a header type when the list isn't Users. Otherwise a photo row could be given a header convertView. GetView's own header check probably needs the same Users exception, and ThumbsOnRow should probably be 2 for Users so that the pos calculation matches. I still need to look at both. The early return of 1 when list is null stays as it is.

On the image side, requests go into queue keyed by the button's Handle, and hidden slots already remove themselves from queue. Nothing clears queue_retry, though. A retried request for an old photo can land on a button that has since been reused. I'll remove the handle from queue_retry both when a new request is queued and when a slot is hidden. Cleanup keyed by handle can still miss a load that is already in flight. So as a last guard, the completion path will only draw when the button's ButtonPhoto is still the same object as param.photo. Hidden slots set ButtonPhoto to null, so their late images get dropped too.

Tests should check Count for Users and non-Users lists at exact multiples and with remainders. They should also check that position 0 is type 0 for Users, and that an image finishing after its button has been reassigned is not drawn.